The tooltip handler for the SQL search results grid uses opaque local names: the hit-test result is called `AInf` and the cell value is called `Val`. Neither name says what it holds, which makes the tooltip logic harder to read and review. I want these locals given descriptive names. The handler's behaviour must stay exactly as it is.

The handler bails out unless the tooltip request comes from `gridControl`. It then runs `view.CalcHitInfo` on the mouse position and, when the hit is in a row cell, reads the cell value as a string. If a tooltip is already active, it just sets that tooltip's text to the full value. Otherwise it returns early for null, empty, or values no longer than `maxColumnTextLen`, so only cut-off values get a new `ToolTipControlInfo`. That tooltip is keyed by row handle joined with the column. The logic itself is fine; the names `AInf` and `Val` are the problem. They are cryptic, and `Val` also reads like a keyword-ish abbreviation.

I'll rename them to `hitInfo` and `cellText`, which match what `GridHitInfo` and the cast to `String` already say. This is a purely local rename inside one method, so nothing outside it has to change. The comments stay accurate, including the note that the length test must match the cut in `gridView1_CustomColumnDisplayText`. The early return, the key construction and the `e.Info != null` branch must stay untouched. There is no behaviour to pin down with a new test; it should be enough that the project builds and that hovering over truncated and non-truncated cells behaves as before.